The two-player QueShen mahjong mode (二人雀神) cannot run a game yet. Its room grain interface only reports players going offline and coming online. Nothing else can set up a room, query it, or pass on a player's moves. Those moves are discarding, eating, peng, gang, declaring ready, winning, passing and dismissing.

QueShen rooms need the same range of operations the other mahjong rooms offer. The gold match, client message handlers, robots and GM tools should be able to create a room from a match and play it through to the end.

The room grain interface just above IMJXueLiuRoomGrain, probably the QueShen one, currently declares only OnRoleOffline and OnRoleOnline. The protocol types now exist: RoomConfig, ERoomType, EGangCardType and the hand and fan enums in Protocols.MJQueShen. There is a rules helper, and IMJQueShenGoldMatchCenter seats two players, topping up with a robot. None of that reaches a room, because nothing can initialize a room or forward a client action to it. So I am widening the interface to a full room surface. That covers FirstInit with the room uuid, seat list and RoomConfig, room state and role queries, room-wide and per-role messaging, the client operation entry points, dismissal, and a GM close.

I am modelling it on the XueLiu room grain next to it rather than inventing a new shape. Handlers and robot code can then treat both rooms the same way, and I expect the XueLiu interface to be the model for the signatures. The QueShen rules differ in a few places, and the signatures follow them. Eating from the seat before takes the discarding role and the chosen cards. Gang carries an EGangCardType (明杠, 暗杠 or 补杠) plus the card kind rather than a card id. Declaring ready (报听) takes the card being discarded. I am also adding queries a robot or handler needs before acting, such as whether a role holds a card, is in the discard state, has already declared ready, or can peng a kind, and which cards would complete its ready hand.

Every parameter and return type crosses an Orleans grain boundary, so RoomConfig, RoomInfo, stRoleOperationItem and the enum-keyed dictionaries must all serialize. That needs a check for anything not yet tagged. The grain implementation has to implement every method, and the message handlers and match center still need wiring to it. Tests should cover a two-seat room: after FirstInit, IsRoomFull is true. Discarding a card the role does not hold is rejected. Peng is offered only with two of the kind in hand. A ready role cannot change its hand. Dismissal finishes only after all seats agree.